In UIAvatar.UpdateView, the local variable that holds the logged-in Facebook user's ID is named `iD`, which is unclear and easy to misread. Give it a name that says what it holds so the avatar-update call reads clearly, with no change in behaviour.

UpdateView stores the item's id on the component. It starts a local string at null and, only when Facebook.Unity.FB.IsLoggedIn is true, fills it from AccessToken.CurrentAccessToken.UserId. It then passes that string, along with item.id and a ref to this.image, to GameController's avatarsSettings.UpdateAvatar. The name `iD` gives no hint that this is the Facebook user ID rather than the avatar id. That matters here because item.id sits right beside it in the same call and the two are easy to confuse.

I'm renaming the local to `userId` in all three places it appears: the declaration, the assignment, and the argument. Since it is a method-local, nothing outside the method can depend on its name, so no other file needs updating. The null default when the user isn't logged in stays as it is, as does the argument order. No test is needed beyond confirming that it compiles and that avatars still show the same way whether or not the user is logged in.